Several controls on the Documents screen do nothing, and the screen does not populate when it opens. The view expects actions the documents view model does not provide: loading projects, batches, edit types and documents on entry; jumping to the first and last page; selecting and deselecting all documents; clearing the date range; showing or hiding the advanced filters; and closing the inspector panel. Each of these should work from the existing buttons. If loading fails, the screen should flag the failure, keep the details, log it and tell the user, rather than failing silently.

The documents view model already defines some commands, such as the quick-filter setter, the select-all toggle and the preview rotation. The commands the view binds for initial loading, first and last page, explicit select and deselect, clearing the date filter, toggling advanced filters and closing the inspector are missing. The buttons bound to them are dead, and the list never loads. The file also needs namespaces it does not import yet: RenreLin.Application.Documents, RenreLin.Imaging.Rendering, RenreLin.ViewModels.Messages, RenreLin.ViewModels.Utilities and RenreLin.Extensions. Other view models are gaining similar imports, and the scan workspace now uses OcrStatus.NotStarted and QcStatus.NotError, so types seem to be moving between namespaces across the project. I still need to check which members of this file need each import.

I'll add these as CommunityToolkit relay commands in the same style as the existing ones, not as code-behind, so the bindings line up with the generated command names. The load command first refreshes the filter enum options and clears HasOcrFailed and OcrFailureDetails. It then asks the project repository for the writable owned projects of the user in the licence state, which may be null. It rebuilds Projects with a sentinel "All projects" entry whose Id is Guid.Empty, taking its label from localization, and selects that entry. After that it loads batches for the selection, the document edit types, and the documents without preserving selection, then logs the count. On any exception it sets HasOcrFailed, stores ex.ToString() in OcrFailureDetails, logs the error and shows a message box. Reusing HasOcrFailed for a general load failure is awkward, but it is probably what the view already shows as its error state.

This file aliases only MessageBox and MessageBoxButton, not MessageBoxImage. Because Wpf.Ui.Controls is imported beside System.Windows, I need to confirm that MessageBoxImage resolves without ambiguity. Another view model aliases it explicitly.

Paging moves only when a move is possible. First page runs when CurrentPage is above 1, last page when CurrentPage is below TotalPages, so a click at a boundary causes no reload. When TotalPages is 0 the last-page guard does nothing. Select all returns early when Documents is null or empty, and otherwise sets IsAllSelected to true. Deselect sets it to false unconditionally. Both go through the IsAllSelected setter, like the existing toggle, so any change handler that updates the items probably still runs. Clearing the date filter nulls both DateFromFilter and DateToFilter. Whether that reloads once or twice depends on their change handlers, which need a look.

Tests should cover these points:
- The first-page and last-page commands do not change page or reload at the boundaries.
- Select all leaves IsAllSelected unchanged on an empty list.
- After a successful load, the sentinel is first in Projects and is selected.
- When the repository throws, HasOcrFailed is true and OcrFailureDetails is filled.
- Close inspector and the advanced-filters toggle flip their flags as expected.